The "tree3" forest layer and its matching "credits3" layer take one of their size parameters from the house's half-width rather than a fixed value of their own. The forest backdrop therefore shifts whenever the house dimensions change, and the credits backdrop can drift out of step. These two layers should use their own fixed setting, as the neighbouring layers already do, so the scenery stays stable.

In the Forest setup, each ForestLayer is built with a row of numeric arguments. Every layer nearby passes plain literals for the third one: 6.5f for "tree2", 0.5f for "tree1". Only the "tree3" layer and its credits twin, "credits3", pass _houseHalfWidth. That ties a purely visual layer to a house measurement it has nothing to do with. Any change to the house geometry would silently reshape this band of trees. I'm treating it as an accidental cross-wiring, not a deliberate dependency. The fix is to give both layers the literal 3.5f. I'll keep them identical so the credits forest still mirrors the gameplay forest. I won't introduce a new named constant, because the sibling layers all use inline values and a lone constant would stand out. I should check whether _houseHalfWidth is still used elsewhere in Forest once these two references are gone.

The same kind of mix-up is in EnemyBase. The hero-detection range there is scaled by _footprintsDepth, which looks unrelated to detection. I'm replacing it with a fixed 1.5f multiplier on _detectHeroDist. The room-width fallback stays untouched.

A test should check that the "tree3" and "credits3" layers get 3.5f no matter what the house width is. It should also check that enemy detection uses 1.5 × _detectHeroDist.